In the level editor, adding a level clears the scene for the new level, but the counter still reads the old position, "0 de 1" instead of "1 de 1". It should point at the level just added, so the label matches the level being edited. Separately, once all tokens are spent, the saved token count should also read zero, not just the on-screen number.

After "send Save AddFase", the coin and barrel objects are already cleared, so the editor is working on a blank new level. The "X de N" label, though, still shows the old index. From an empty project, two adds give "0 de 2", even though editing continues on the last one added. The index behind the label probably isn't moved to the new level when it is appended. I want AddFase to make the new level current and refresh the label, so one add from "0 de 0" gives "1 de 1" and two give "2 de 2". Going back with "nextFase 0" should still give "0 de 1", and the level saved for the new slot should still have empty coin and barrel lists.

For tokens, the scenario ends with "tokenNum" showing "0" and the imaI, x2I and Moedas prefs already saved. The "token" pref is probably not written back when the last token is used, so a reload could bring it back. I'll add "token" equal to 0 to the existing prefs check. The tests should pin the label after single and double adds, the return to the first level, and the saved token count.